Every process run on the client goes to the server afterwards, even when a client component has already done all the work, such as opening or closing a form. Components need a way to mark a process as handled on the client. There also needs to be a way to run a command's process again without reusing the old instance.

Right now Process has no way to say "this stays local." Its flags cover things like NeedTransaction, and nothing records whether the client should forward it. The new client processor and the form-opening handler need that. Prepare for close-form, and PostExecute when a form sub-process exists, should stop the head process from reaching the server. I'll add a SendOnServer property that defaults to true, so existing processes keep going to the server. A component that finished the work locally sets it to false. A processor-side list of local-only names is the other option, but the handler knows best, and some decisions depend on runtime state, such as whether a module added a form sub-process.

Commands also need to run their process more than once. The old instance carries sub-processes and data values from the previous run. So Clone copies Name, Object, NeedTransaction, SendOnServer and the parameters into a new Process and leaves out sub-processes and data values. The parameter values are copied by reference, not deep-copied. A test should check that the default is true, that Clone carries the parameters and flags, and that the clone has no sub-processes or data.